The configuration-phase test file's packet switch does not compile: the RPP Mode 2 and Mode 4 "Request at 5W" cases both reuse the label 23. The build needs to succeed again, and each illegal RPP mode request needs its own reachable case so the test actually sends Mode 2 and Mode 4 packets.

The switch builds a packet per case index. The case just before the Mode 2 request ends with paramValue1 = 1 and is probably labelled 23 itself. The Mode 2 request (0x02, then 0x3A, 0x12) and the Mode 4 request (0x04, 0x3A, 0x12) also carry case 23. C# rejects duplicate case labels, so this file stops the project from building. Even if it compiled, only one of these bodies could ever answer index 23. The other files in this build-fix pass have the same kind of problem: calls missing their ObjComm prefix and MsgType values that need an int cast.

The fix is to renumber the two cases to 24 and 25, which keeps the step order in which they are written. I do not want to merge them or drop one, because each sends a different mode byte and Mode 2 expects paramValue1 = 2. I still need to check that whatever drives this switch counts past 23 to 25. If its upper bound or step count is lower, the new cases are never reached. A test should show that indexes 24 and 25 return packets that start with 0x02 and 0x04, each with the CAPABILITY decode and the right paramValue1.